The insert, update and delete methods for SUNAT units of measure report success to callers even when nothing is written. When the procedure affects no rows, the transaction is rolled back, yet the method still returns true. A delete or update with a missing or zero id therefore looks like it worked when nothing changed. Callers need the return value to say whether the operation actually took effect and was committed, so they can warn the user instead of quietly moving on. The XML doc comments should describe this behaviour.

Right now each of setInsertarTSUNAT_TUNIDADES_MEDIDA, setActualizarTSUNAT_TUNIDADES_MEDIDA and setEliminarTSUNAT_TUNIDADES_MEDIDA computes a flag from the procedure's result. Each commits when that flag indicates success and rolls back otherwise, then returns true no matter which branch ran. The doc comments admit this: true only means nothing threw. The commit/rollback decision and the return value are disconnected, so a rolled-back zero-row result is indistinguishable from a committed one. For update and delete this is easy to hit, because a null or 0 id is sent as NULL and normally matches nothing.

The smallest fix that matches the existing structure is to return flag == 1 at the point where the method already chooses between Commit and Rollback. The branch in the shown lines is only "if commit, else rollback." I'm assuming its condition is the same flag == 1 test. I should confirm this in each method so the returned value is exactly the commit condition. I'm deliberately not touching pIntRowsAfect. It stays zero as before, and the comment still says so for insert. Reusing it to carry a row count would be a separate change. The catch paths are left as they are. I also rewrite the three summaries so they say false comes back on the zero-row rollback.

Some callers probably rely on the old always-true behaviour, for example by showing a success message unconditionally. They now get false for cases that used to look fine, so I need to check the business layer and UI callers of these three methods. A test should cover four cases. A normal insert returns true and the row persists. An update and a delete with a null or 0 id each return false and leave the data unchanged. An update with a valid id returns true and the change is committed.